The database singletons are looked up in several different ways: some through the current analysis utility, others through different registries. The two Pareto face gear search strategy databases should be resolved from the same place as every other database, so that all of them share one source.

Today both `ParetoFaceGearDutyCycleDesignSpaceSearchStrategyDatabase.Instance` and `ParetoFaceGearDesignSpaceSearchStrategyDatabase.Instance` call `CALLEMEXAnalysis.CurrentUtility.Database<T>()`. Other databases use `Database.Current.GetInstance<T>()`, `DatabaseRegistry.Current.Get<T>()` or `DatabaseRegistry.Instance.Get<T>()`. That is four routes to the same kind of object, and it is easy for them to drift apart. The other databases are being moved onto the single generic accessor `XGW.OT.GT<T>()`. The name is unclear, but it is the shared entry point, so these two should use it too rather than keep their own path through the analysis utility.

Both properties are expression-bodied, so they still resolve on every access. I keep that behaviour rather than caching, because the backing store can change. The XML remarks still cite `Utility.Utility[Database]` and probably need a look, since they may now be stale. Anything else that reaches these databases through `CurrentUtility.Database<T>()` also needs checking. A test should confirm that each `Instance` returns the same object as `XGW.OT.GT` for its type, and that the two Pareto types resolve to different instances.